A few local variable names in the GalviVio code are unclear: the caught exceptions are called `ermxe` and the FTP file-size result is `fsizez`. Rename them to readable names so the error handling and download check are easier to follow. Behavior must stay exactly the same.

Two catch blocks bind the exception to `ermxe` and show its Message in a MessageBox. In the download loop, the FTP size comes back as a string in `fsizez`. It is compared to "0", and that is combined with a check that the remote timestamp and the local LastWriteTime differ by more than 60 in whole-second units. Neither name says what it holds. I'll rename the exceptions to the conventional `ex` and the size string to `fileSize`. Every use of each name sits inside its own catch block or try scope, so the renames stay local and need no changes elsewhere.

I'll keep the condition as it is. The string comparison against "0", the division by 10000000 and the `> 60` threshold stay untouched, because this is purely a naming cleanup. I should confirm that no `ex` or `fileSize` is already declared in an enclosing scope in these methods, since that would break the build. With no behavior change, a build plus the existing download and error paths behaving as before is enough; there is no new logic for a test to pin down.